When frmCurve sets up default settings, it writes the folder type and the local, remote and none folder checkboxes to the registry. It reads those values from frmMain, but the folder options are edited on the options form. The stored defaults therefore may not match what the user picked there. The saved FolderType, FolderLocal, FolderRemote and FolderNone values should come from the options form that actually holds the choices.

Right now the default-setup block in frmCurve saves the app path under "MARS". Under "Uncheck" it saves FolderType from the Tag of My.Forms.frmMain.GetFolderBar(). It saves FolderLocal, FolderRemote and FolderNone from the Checked state of frmMain's GetFirstFolderOption, GetSecondFolderOption and GetThirdFolderOption. The folder choice belongs on frmOptions, so frmOptions should be the source. Reading frmMain records whatever those frmMain controls hold, which is probably not what the user chose. I will point the FolderType read at frmOptions.OptionGroup.Tag and the three booleans at FirstOptionCheckBox, SecondOptionCheckBox and ThirdOptionCheckBox on frmOptions. I could keep accessor methods like the frmMain getters, but reaching the frmOptions controls directly is simpler. Those controls have to be accessible from another form, and that still needs a look. The key names and the "Uncheck" section stay as they are, so existing readers of these values need no changes.

One edge case: OptionGroup.Tag is turned into a string with ToString, so if its Tag is unset this throws. I need to make sure frmOptions sets that Tag before this code runs. Touching My.Forms.frmOptions also creates the default form instance if it does not exist yet. A test should run the default setup and check that the four registry values match frmOptions' state. In the same area, the countdown checkbox path should open frmCountDown rather than frmSerialMonitor.